Grid column profiles fail when the local SQLite database has no ColumnProfile table. This happens, for example, on a fresh or older database file, and saving or loading a screen's column layout then errors. Opening a connection should guarantee that the table exists, so column profiling works on any database.

Right now the open method calls Connect, looks up the SQLiteConnection in connections, and opens it only if its State is not Open. Nothing checks the schema, so ColumnProfilingVM queries against ColumnProfile fail whenever the database was created without that table. The natural hook is the point where the connection actually transitions to open. If I flip the check to return early when it's already Open, I can run a CREATE TABLE IF NOT EXISTS right after con.Open(), once per real open, not on every call.

IF NOT EXISTS keeps this harmless on databases that already have the table. The column set (ScreenName, ColumnName, ProfileName, ColPriority, DefaultProfile, Width) needs to match what ColumnProfilingVM reads and writes, which I still need to check. An existing table with a different shape would not be altered. I'll dispose the command with a using block. A test should open a connection on an empty database and confirm ColumnProfile exists, then open again and confirm it doesn't throw.